The navigation test PoppedPagesAreUnsubscribed blocks on asynchronous navigation calls by waiting on their tasks synchronously. That can deadlock or behave unpredictably under the test runner's synchronization context, and it hides exceptions inside aggregate wrappers. The test should await navigation properly while still checking that popped pages' subscribers are released exactly once.

Right now the test is a void method. It calls PushAsync, PopAsync and PopToRootAsync on MainNavigationPage and then blocks on each with Wait(). If any continuation inside the navigation code posts back to the captured context, blocking the test thread like that can hang. A failure also shows up as an AggregateException and not as the real error. The fix I want is to make the test an async Task method and await every navigation call. That also means adding the System.Threading.Tasks using. The other navigation test has the same problem, plus a Thread.Sleep, so I'm converting it in the same way with Task.Delay.

The assertions don't change. After the first pop, the second subscriber's Count is 1. After PopToRootAsync, the first subscriber's Count is 1. After Cleanup, pushing and popping the second subscriber again leaves its Count at 1. That last check matters: it pins down that Cleanup stops any further unsubscribe calls, so a re-pushed page is not counted twice. Awaiting makes sure each assertion runs only after its navigation step has fully finished.